The ServerType_t enum members carry a redundant SERVER_TYPE_ prefix and are in all-caps style, so call sites read noisily and do not match the project's C# naming conventions. Rename the members to PascalCase (Unknown, Custom, Community, and so on) while keeping session-preparation behaviour unchanged.

In PrepareSession, a community login is handed to the native session as a custom server login: when sessUser.ServerType is the community member, the code passes the custom member's integer value to NativeSalesforceSession.create_instance. Otherwise it passes the user's own server type. After that, for either the custom or the community type, it requires a non-empty BaseServerUrlString and returns SYNC_RESULT_ERROR if that is missing. None of this logic is wrong. The only problem is that the members are named SERVER_TYPE_COMMUNITY, SERVER_TYPE_CUSTOM and so on, which repeats the type name at every use.

I'm renaming only the members. The conditions and the community-to-custom mapping stay exactly as they are. Because serverType is cast to int before it reaches the native layer, the numeric values must not change. I'll keep the member order and any explicit values untouched, and I'll check that nothing serializes these members by name. Every other reference has to be updated too, such as the property elsewhere that returns ServerType_t.SERVER_TYPE_UNKNOWN. SyncResult_t keeps its current naming for now. A test should confirm that a community user still produces the custom integer and that an empty base URL still returns an error.